The goal-created email code converts the goal's UTC start date to the user's time zone twice: once for the displayed start date and again for the reminder time. The two values should come from a single conversion, so they cannot drift apart and the code stays easier to read. The same duplication exists in the super-admin goal repository.

Right now, when a goal is created, the code calls TimeLocalization.ConvertUtcToUserLocalTime(user.TimeZone, goaldto.StartDate) to format the start date as MM/dd/yyyy. It then repeats that exact call to compute rmdTime, subtracting goaldto.Reminder.Value and formatting with "t". Both calls take the same inputs, so the result should be the same, but the repetition is noise and the two could drift apart if one is edited later. I'll convert once into a local variable, localStartDate, and derive both strings from it. A shared helper isn't worth it for two uses in one method.

SuperAdminGoalRepository has the same pattern with userdata.TimeZone. I'll give it the same local there and keep its null check on newGoal.Reminder, which it still needs. The output should not change, so a test only needs to confirm that the start date and reminder strings are unchanged. For example, a 09:00 local start with a 00:30 reminder still shows 8:30.